The voter address panel still treats each address flag (former, main home, main work, other home, other work, mailing, default display) as the older flag type, while the address record now appears to expose these flags as the shared description-boolean type used elsewhere. As a result the panel no longer builds against the current core library, or fails when it reads a flag. The panel should read and set these flags with the current type so that new-address defaults and the "current only" filtering keep working exactly as they do now. It is part of the wider move onto the shared core types.

The address panel touches the flag columns of `sqlvoteraddress` in three places, and it always casts to `TrlCore_Flag` before reading or writing `.Data`. `OnClickNew` walks every row, skips deleted ones, former addresses and the row that belongs to the new card, and records whether a main home, main work, mailing or default display address already exists. It then points the cursor back at the new row and sets its defaults. A work address becomes other work if a main work address already exists, and main work if not. Otherwise the home flags follow the same rule. Mailing and default display are set only when no current row holds them. `PrepareControls` and both branches of `Refresh` read `Flag_Former` to hide former addresses when `CheckboxCurrentOnly` is checked.

The cause is the broader migration onto shared core types. Sibling files are switching to `TrlCore_Enum_*` enums, to `SqlResult.OK`, and to new call signatures. The flag members on the address record are probably now typed, or at least built, as `ExtCore_DescBool`. If so, the explicit `TrlCore_Flag` cast either fails to compile or throws an invalid cast at runtime. I still need to confirm on the data class which it is. Either way every cast site in this file has to change together, because a single missed one would break the whole flow.

I could add a compatibility shim so `TrlCore_Flag` keeps working. I could also change the address data class to expose strongly typed flag properties and drop the casts altogether. Both touch code outside this panel and work against the direction the rest of the migration takes, which is to name the new type directly at each use. The smallest consistent fix is to keep the existing cast-and-`.Data` pattern and cast to `ExtCore_DescBool` instead. That leaves the default-assignment logic and the former-address filtering textually identical apart from the type name, so review is easy.

The behaviour must not drift. The loop calls `GetData(x)` before checking `RowState == DataRowState.Deleted`, and that order stays as it is. The flag reads happen only after the deleted check and the `Flag_Former` check. The `ReferenceEquals(sqlvoteraddress.drow, gpaddress.Datarow)` exclusion keeps the new row from counting itself as an existing main address. One open point is how `ExtCore_DescBool.Data` treats a DB null compared with the old type. If it returned false before and now throws or defaults differently, older rows with unset flags would behave differently. That needs a look before I rely on it. Writing `.Data = true` on the new row also has to mark the row as changed in the same way the old type did, so that save picks it up.

Beyond this file, other panels and dialogs that cast address or voter flag columns to `TrlCore_Flag` probably need the same change. A project-wide search for that cast is worthwhile. The checkbox controls such as `ctlFlag_MainHome` are set directly and do not depend on the flag type.

Tests should pin down the defaults. With no existing addresses, a new address should get main home, mailing and default display. With an existing current main home that also holds mailing and default display, it should get other home instead, and mailing and default display should not be set. A former address that carries main home should not count, so the new row still becomes main home. With "current only" checked, former rows should be hidden in both the initial build and `Refresh`, and they should reappear, built lazily from the stored row, when the box is cleared.